A few spots in the client code are harder to read than they need to be. They make redundant conversions, and some locals have names that misstate what they hold. One example is an Image variable named "run". I'd like these tidied without changing behaviour, so later maintainers aren't misled.

In the markup parsing, match.Groups[1].Value and match.Groups[2].Value are already strings, so the extra ToString() calls do nothing. I'll drop them. Trim and ToLower stay on the raw tag, so tag matching stays case-insensitive and the link target keeps its case. In the click handler, the branch for sender is Image casts sender to a variable called run. That was probably copied from a Run-handling branch, and it reads as if a text run were involved. Renaming it to image inside the lambda passed to BeginInvoke keeps the same captured reference. The Tag null check and the ItemClickedEventArgs arguments stay as they are.

This is a pure cleanup, so nothing observable should change. The other files get the same treatment. One passes format arguments directly instead of building an explicit object array. Another renames the scale-factor locals, which aren't DPI values. Existing tests for tag parsing and image clicks should still pass untouched.